When an application's name or description is edited through the application services, the call reports success and returns the updated data. A later lookup still shows the old values, though. Edits should be saved so that later reads return the new description.

In the service layer, the update path opens a transaction `l_tran`, trims the name and description, and calls `l_application.Rename`. It then raises `DomainEvents.ActionSuccess` and returns a new `ApplicationDT`. The transaction is never committed, so the rename is probably rolled back when the transaction is disposed. The caller sees the new values in the returned DTO, but nothing is persisted. The fix is to commit `l_tran` right after the rename and before the success event is raised. That way the event is only raised once the change is durable. It also matches how the creation path probably behaves, though I should check that.

The test has to use separate scopes to catch this. Creating and updating inside one `SimpleDataContextManager.CreateScoped()` scope and then reading in a second scope means the read cannot be served from the same context's cached entity. It must reflect what was actually stored. The test creates an application with one description, updates it to "Nowy opis", and asserts that `GetById` in the fresh scope returns that description.